When a player is short of coins for a final train, the gem offer can be too small. Paying it still leaves them short; for example, 33 coins short buys only one gem's worth of coins. The offered gem count should always cover the shortfall, so that accepting the offer completes the train and leaves no coin deficit.

In msgctrl, both offer paths set Price to Mathf.RoundToInt(NeedCoin/14.28f) - 1, with a floor of 1. Accepting the offer seems to credit (Price + 1) * 16 coins, judging by the existing test's expected balance of 5 + (gems + 1) * 16 - price. The pricing divides by 14.28 and rounds, while the payout is based on 16, so the two disagree. With a 33-coin shortfall, 33/14.28 rounds to 2, which gives 1 gem and 32 coins. The player ends up one short. The fix is to price with the same unit the payout uses. Mathf.CeilToInt(NeedCoin/16f) - 1 gives (Price + 1) * 16 ≥ NeedCoin. The floor of 1 still applies to small shortfalls. Both copies of the formula need the same change.

The test in CardsTests currently copies the old formula, so it cannot catch this. I'll give the profile a balance exactly 33 below the train price. That value is relative to the starting balance, probably 1000. Then I'll check the literal values: an offer of "2" gems, 48 gems left after OK, and 15 coins remaining after the train. I'll also keep the checks on the upgrade and on the consumed card.